The UI test helper that clicks menu and toolbar items sometimes fires a click while the program is still inside an older handler. Usually that handler is pumping events (DoEvents), or a dialog has just closed but its message loop has not unwound yet. Clicks then land in the wrong context and tests fail in confusing ways. When a test times out waiting for a window, the failure message also gives too little to diagnose it. Clicks should wait until the program is truly idle, and the "no window" failures should carry recent program log context.

Today Click first waits for the item to be enabled. It then waits until no open form is both Modal and not Visible, which is meant to catch a dialog that was hidden but whose modal loop has not finished. That check misses two cases. A handler can call DoEvents and keep running for a while, with every form in a normal state. And a closed dialog's form may already be gone from OpenForms before the message loop that showed it has unwound. In both cases the stack still holds an extra loop, or a DoEvents frame, and a posted click would run nested inside the old handler.

So I want to look at the call stack itself instead of guessing from form state. I inspect a StackTrace and count the frames named "RunLoop". There should be one for the program plus one for each dialog still showing, meaning open forms that are Modal and Visible. Any extra loop means a dialog is closing but not out yet. Any "DoEvents" frame means a handler is still pumping. I wait until the count is at most 1 plus that number of dialogs and no DoEvents frame is present. One thing still needs a look: a new StackTrace only describes the thread that creates it. WaitFor probably evaluates its condition off the UI thread, since the window lookup goes through UI(...). If so, the stack has to be captured on the UI thread for the check to mean anything. Matching on frame names is brittle against framework changes, but it is direct. I rename the wait message to "end of a running handler".

For the window wait, I append the last three lines of QC.log in the Data folder to the failure text. That way a missing window comes with the program's latest log lines, which usually show why it never appeared.